Downloading exchange rates no longer works. The currency fetch forces SSL 3.0, which current servers refuse, and its request also sends a malformed date-clause parameter. Rates for the requested dates should download again so account totals can be converted.

Today, FetchWebPageData(currencyURL, paramList) sets ServicePointManager.SecurityProtocol to Ssl3 before it requests anything. Servers now refuse that handshake, so the whole currency download fails. The network readers elsewhere set the same value, and the setting is process-wide, so whichever reader runs last decides the protocol for everyone. I'm switching every one of them to Tls12 so they agree, rather than OR-ing in several TLS versions in just this one place. In the query arguments, "ExchangeRates_dateclause==ExchangeRatesByDates" has a doubled "=". Once it is joined into the query, the value probably comes through as "=ExchangeRatesByDates" and the by-dates clause gets ignored, so I'm reducing it to a single "=".

A test should run a retrieval that needs converted rates for today and the day before, and check the stored totals. After that run, it should also assert that SecurityProtocol no longer has the Ssl3 flag. Alongside this, the username and password put into the login parameters get URL-encoded, and the paging loops stop cleanly when a "Next" link has no startNum or no "&" after it.